Gesture prediction never considers the little finger's tip. PredictLeft and PredictRight feed the hand model only landmarks 1 to 19 as offsets from the wrist landmark. The model reads 40 inputs, so the last two are always zero. Gestures that depend on the little fingertip, such as "Rad Dawg" or "Looser", can therefore never be recognised. Every landmark from 1 to 20 should reach the model so that its full input is used, and this should hold the same way in every script that predicts gestures.

Today each predictor fills a 50-slot buffer by walking children 1 to 19 of the annotation's first child. For each one it stores the x and y difference between landmark 0 and that landmark, which gives 38 values. The buffer is then copied to a 40-wide tensor, so positions 38 and 39 stay zero whatever the hand does. Landmark 20, the little fingertip, is dropped because the loop bound stops one short. The buffer comment even claims the first 40 slots are filled, which is false. The fix is to extend the loop to i < 21 in both PredictLeft and PredictRight. That yields exactly 40 values and fills the tensor completely. The extra 10 slots of the 50-sized buffer stay unused, and I leave that alone rather than resizing anything. The comments change to say 20 landmarks and 1 to 20.

The same copy-pasted loop probably lives in several scripts, so each one needs the same bound change to avoid drifting apart. Hands must have 21 landmark children; GetChild(20) would throw on a shorter annotation, which I should keep in mind. Tests should draw a fist with only landmark 20 moved far left or far down. That should push inputs 38 and 39 and make the placeholder model pick gestures 7 and 8 for the left and right predictors. Modules that act on a fist should behave the same when only the little fingertip moves.